When KSeF rate-limits a download, the error message states the wait in its own format, which can differ from the wait shown elsewhere in the app. For example, a long wait appears only in minutes, never in hours. The same wait should read the same everywhere, so users are not confused.

When the response is rate-limited, `KsefClient` takes the wait from the Retry-After header, either the delta or the date minus now, and falls back to `DefaultRetryAfter`. It formats that wait with a private `FormatWait` helper. That helper rounds up to whole minutes once the wait reaches one minute and never moves to hours. Below a minute it shows whole seconds, at least 1. `DatabaseService.FormatKsefWait` formats the same kind of KSeF wait differently: according to its comment, it rounds up to a whole unit, so 61 minutes becomes "2 godz.". Two helpers for one concept drift apart. I'd rather reuse the one that already handles hours than copy its logic into the client.

So I make `FormatKsefWait` internal, call it from the rate-limit message, and delete `FormatWait`. After that I check whether `CultureInfo` is still used in the client file, or whether its using directive is now unused. A test should pin that the rate-limit message contains the same text `FormatKsefWait` gives for the given Retry-After. For instance, a 90-second wait should read "2 min", as that function's comment says.